Zones in BelbeZo misbehave over time. The light and beacon timeouts keep firing every period after a single occupancy reading, when they should fire once, a timeout after the last reading. Terminating a zone leaves the sensor-averaging timer running. Removing a zone keeps its handlers attached to the gateways' sensor events. Setting zone beacons ignores the fade time the caller asks for. A zone should time out once per reading, stop all of its timers and detach its handlers when it is torn down, and fade beacons over the time requested.

The zone creates zLightTimeoutTimer and zBeaconTimeoutTimer stopped, and pirTriggered starts them on each occupancy reading. AutoReset is left at its default, so after the first Elapsed the timer keeps firing every period. lightTimeoutElapsed and beaconTimeoutElapsed therefore run over and over while nobody is present. That is not a timeout. I want each start to produce exactly one Elapsed, a timeout after the latest reading. Setting AutoReset to false on both timers does this. A fresh reading calls Start again and re-arms the timer.

The timers are built in two places: the constructor, and the routine that closes and recreates them. If I fix only one of them, the old behaviour returns after a reset, so both need AutoReset set to false. Stopping inside the handlers is the other option the code points to, but it is racier and spreads the fix across several places. Setting the flag where each timer is built keeps the fix local. The comment in the constructor also needs to describe the new behaviour.

Terminate aborts zoneThread and closes the two timeout timers. Its own summary admits that zSensorsAveragesTimer keeps running, so a terminated zone goes on averaging. I'll stop and close that timer there too and rewrite the summary. I'm not certain that aborting a thread that was never started throws in every path here, so the new summary makes no claim about that.

Zone removal loops over zoneGateways and calls gatewayManager.removeGateway. It never unsubscribes zoneSensorValuesReceivedEventHandler from gwNewSensorValueReceivedFromMsgProcessor, so a removed zone can still be called and is kept alive. I'll detach the handler before each gateway is removed. setZoneBeacons takes fadeTimeMs but passes 0 to setBeacons, so I'll pass it through.

Tests should check the following:
- after one trigger, the light timeout handler fires once and not again;
- no averaging happens after Terminate;
- a removed zone no longer reacts to gateway sensor values;
- the beacon command carries the requested fade time.